When someone uses the stamp tool and picks a file that is not a picture, Image.FromFile throws and the mouse-up handler fails instead of quietly doing nothing. Such a file should simply place no stamp, the same as when no file is chosen.

In the stamp tool's OnMouseUp, I build a DrawImage at the back-tracked point and assign TheImage straight from Image.FromFile(url). For a file that is not an image, GDI+ reports this as an OutOfMemoryException. That exception leaves the handler and skips base.OnMouseUp. The null-url case already places nothing, so a bad file should behave the same way.

I'll wrap the load, the rectangle sizing and AddNewObject in a try. I'll catch only System.OutOfMemoryException, so that other failures, such as a missing file, still surface. base.OnMouseUp still runs afterwards. AddNewObject is only reached after a successful load, so nothing reaches the list and there is nothing to remove. The image tool handles this differently: it inserts its frame first, so on failure it has to remove Graphics[0] in its catch, and that gets the same treatment elsewhere. A test should stamp a temp text file and check that the draw list's count does not change.